The overlay settings screen no longer lines up with the app's analytics naming. When a free user taps the locked overlay option, the event is filed under an overlay-settings screen name and a speed-limit-alert feature, which is the wrong feature. The premium dialog also uses its own screen name, not the single premium-feature dialog name the other settings screens are moving to. The screen, feature and dialog should be reported under the same names as the rest of the app. The screen's entries must also keep reading and writing the same stored overlay settings.

In the premium gate of `OverlayPreferenceFragment`, the positive button reports `LockedFeatureClicked(AppScreen.OverlaySettings, PremiumFeature.DisplaySpeedLimitAlert)`. The negative button resets the screen to `AppScreen.OverlaySettings`. Just before `dialog.Show()` the tracked screen becomes `AppScreen.PremiumOnlyDialog`. The tracking enums are being renamed across the app. The alerts settings move to `AppScreen.SettingsAlerts`, TTS becomes `PremiumFeature.TTS`, and every premium prompt shares `AppScreen.PremiumFeatureDialog`. This fragment still uses the old names, so it probably no longer compiles against the renamed enums. Its feature value is also wrong on its own terms, because the dialog leads to the overlay teaser (`TeaserScreenEnum.Overlay`), not to speed-limit alerts. I switch to `AppScreen.SettingsOverlay`, `PremiumFeature.Overlay` and `AppScreen.PremiumFeatureDialog`. I keep the existing order: the dialog screen is set before the dialog shows, and each button moves tracking away from it again.

The fragment also needs its preference keys spelled out in one place. I add private constants for the overlay entry, the accessibility-permission entry, and the four overlay settings. The setting keys must be exactly the strings `UserSettingsManager` stores the values under, otherwise the screen would edit a different stored value from the one the overlay reads. That needs a look against `UserSettingsManager` and the preference XML. The speed-limit entry is the same switch as `OverlayShowSpeedlimits`, so `KeyDisplayOverlaySpeedLimits` is an alias of that key, not a separate string. Probably the rest of the fragment refers to it by both names, and an alias keeps them from drifting apart.

Other screens need the same renames, and the enum definitions themselves change alongside. A test should pin down that a locked tap reports `SettingsOverlay` with `Overlay`. It should check that the tracked screen is `PremiumFeatureDialog` while the dialog is up and `SettingsOverlay` after cancel. It should also confirm that each key constant matches the stored setting and the entry declared in the layout.